Our CoreFoundation interop wrapper, used for the MobileDevice work, leaks native memory and sometimes reads numbers wrongly. When a property list fails to serialize or parse, the CFError handed back is never freed. The description built for an unsupported type ID is never freed either. Converting managed dictionaries and arrays to CF objects leaks every key and value. Some integer CFNumbers come back as garbage on 64-bit hosts. Long-running sessions that talk to devices should not grow in memory, and integer values read from plists should be correct.

The plist serialization and parsing paths check `err` after the CF call. On failure they copy the description through `ErrorCopyDescription` (released through the `true` flag) and then throw. The CFError itself comes back under the Create rule and is never released, so I need to release it before throwing. The unknown-type branch calls `CopyTypeIDDescription`, which is also a Copy-rule object, but it passes that result to `ToManagedType` without the release flag. Passing `true` fixes this the same way the other call sites already do.

The number conversion groups several CFNumber types together and reads them into an `Int32`: SInt32, Long, CFIndex and NSInteger. The code passes the CFNumber's own type to `NumberGetValue`. For Long, CFIndex and NSInteger that type is 8 bytes wide on 64-bit, so CF writes 8 bytes into a 4-byte slot. I'll ask CF for `kCFNumberSInt32Type` explicitly, so it converts into the width the buffer actually holds. A value too large for 32 bits will be narrowed, which is already the intent of this branch. Widening that branch to Int64 would change the boxed return type for callers, so I'm leaving that out.

For dictionaries and arrays, `ToCFType` probably returns a newly created, +1 object, though I should confirm that for each type it handles. The code then calls `Retain` again before placing the object in the keys/values buffers. CFDictionaryCreate and CFArrayCreate retain their members through the callbacks, so the extra retain leaves every element one reference too high. Whether the temporaries are released after the container is built needs a look. If they are, dropping the extra `Retain` balances everything; if not, they still leak. Tests should show that Long or CFIndex numbers round-trip to the correct Int32, and that dictionary and array conversion still yields valid contents after the temporaries are released.